Several of the special-rule checks in this class treat the whole task array as a single unit when they should work one specification and rule group at a time. Running execution counts carry over from earlier groups. Patient data (diagnosis date, resident number, and so from them age and sex) is taken only from the first task's specification. A clause class of '1' or an early diagnosis date on one group stops every later group from being checked. Each group should be judged only on its own items and its own patient record, so that one claim cannot hide or cause adjustments on another.

I start with the running sums. In tr_expert_check_3235040001, cnt is never reset when the specification or rule number changes. Its own comment says the total runs across every item checked, so three specifications with counts 3, 3 and 2 trip the "> 7" limit on an item that belongs to a group which alone is well under it. The check around line 398 has the same flaw with lMdcnExecFreqSum. The check further down already resets its sum in the group-change block, and that is the pattern I want. I reset the counter inside the same block that copies strPreSpecNo and strPreRuleNo, and I reword the comments to say the sum restarts per group.

Next is patient data. Three checks look up s_Mynae once, before the loop, using only sPrmTaskArr[0]'s specification: the one that compares against 20111001, the one that does the sex lookup, and the one near the end that computes nBirthDay. Every later group therefore gets another patient's diagnosis date, resident number, age or sex. I move the lookup into the group-change block. Before searching, I clear strDiagFrDt and strPatJuminNo, because without that a group with no matching s_Mynae entry would quietly inherit the previous group's values. The cleared strings behave the way the old code did when the first group had no match.

Then the early exits. On a clause class of '1', tr_expert_check_3239060001 and the check that uses dAdDdMqtyExecFreqSum both break out of the do-while, and tr_expert_check_3239120001 returns 0. In all three, every group after the offending one goes unchecked. The date check does the same with a break when strDiagFrDt is before 20111001. I considered using continue instead, but in a do-while that jumps straight to the condition. The index advance probably sits at the bottom of the loop body, so continue would either skip that advance or depend on its exact placement. I set a per-group flag instead, bClauseSkip or bDateSkip, when the group begins, and add it to the insert and message conditions. The rest of the loop body then runs unchanged. For the date case, an empty date probably compares as less than "20111001", so a group with no patient record is skipped rather than flagged.

Two smaller issues turn up nearby. In the switch on the item code, d1DayQty is set only for "222602ATB" and "222603ATB", so any other code can keep a value from an earlier item. A default case that sets it to 0 fixes that. In the check around line 751, the do-while uses s_Task without resetting nTaskIdx and s_Task after the optional tr_expert_process_sort. Those values were probably taken before the sort, so I set both to the first element just before the loop, as the other checks do.

The other methods that call tr_Expert_ge_clause_cls or tr_Expert_gc_get_age still need a look for the same whole-array pattern. Each flag is reassigned on every group change, so none can carry over between groups.

For tests I would use multi-group task arrays. In 3235040001, counts of 4 and 4 split across two specifications should produce no adjustment, while 3, 3 and 2 within one group should flag the third item and every later one in that group. A first group with clause class '1' should not stop the second group from being flagged. A first group diagnosed before 20111001 should not suppress a later group diagnosed after that date. Two specifications belonging to patients of different age or sex should each be judged on their own record. An item code outside the switch should get a daily quantity of 0.